The today's-plan workout fragment starts loading its workout in the background and never watches the result. A failed service call vanishes without a trace, and the fragment keeps building views when there is no workout for today or it has already been detached. Failures should reach App Center, and those two cases should end quietly.

OnCreateView calls AddWorkout without awaiting it, so the view comes back at once and fills in later. Nothing observes the returned Task, so any exception in it is lost. After the service call returns, AddWorkout hides the loading spinner and then goes on to set up the workout views and the handler that calls StartUserWorkoutAsync. It does this even when todaysWorkout is null, which probably throws. It also does it when the user has already left and the fragment is no longer added.

I keep the fire-and-forget shape and attach a ContinueWith that runs only on fault and passes t.Exception to SendToAppCenterCrashes, the same pattern the profile overview fragment is getting. I do not await it, because OnCreateView cannot be async. Right after hiding the spinner, I return early if todaysWorkout is null or IsAdded is false. That way the spinner still goes away. A test should cover three things: a null workout leaves the view empty without throwing, a faulted load is reported, and a detached fragment does not touch resources.